The test helper that launches programs under mono always sets MONO_IOMAP, but a test cannot add environment variables of its own. The new context-menu extension tests need to point Mono's event log at a per-test folder so they can read what the extension logged. Tests should be able to pass extra variables to the child process.

Today Programs.Run builds a ProcessStartInfo that runs mono with the program path from BinPath and the arguments. It turns off shell execution, redirects both output streams, and sets only MONO_IOMAP=all in the child's environment. The extension's failures go to the event log, and under MONO_EVENTLOG_TYPE=local: Mono keeps that log in a folder. A test therefore has to choose that folder per run, and nothing in Run lets it. Setting the variable on the test process itself would leak into every other test and would not isolate runs, so the helper should accept it instead.

I'll add an optional Environment parameter, a dictionary of names to values, defaulting to Nothing. This keeps every existing caller unchanged. Its entries are applied after MONO_IOMAP, so a caller could override that too. A Nothing dictionary is simply treated as empty. The new tests should check that a draw with the event log pointed at a fresh folder leaves no .log files, and that a failed client start leaves a log that records the command line.